The shops module calls the shop subsystem's token API at a root address hardcoded in the token client, so deployments pointing at a different environment cannot change it. That root should come from configuration, and the current address should stay the default when nothing is configured.

Today PddTokenClient.GetResult builds every request URL from a fixed literal root followed by the shop/ route, and its comment calls that root fixed and not configurable. The module's Startup.Start has an empty body. To switch environments you would have to edit the client's source. I plan to give the client a settable ApiRoot that defaults to the current literal and ends with a slash. GetResult will then concatenate ApiRoot and path. In Startup.Start I read Shops:ShopApiRoot from IConfiguration and, if it is set, assign it to the resolved PddTokenClient.

Injecting IConfiguration into the client would also work. Setting it once at startup keeps the client free of configuration concerns, though. This only takes effect if the container registers the client as a single shared instance, and that registration still needs a look. A blank or whitespace value leaves the default in place. A configured root without a trailing slash would produce a malformed URL, so the documentation should say it must end in "/". Tests should check three things: the default URL when the setting is absent, the override when it is present, and that a whitespace value is ignored.